The template-kind values that the data providers use are spelled inconsistently. Some use TK_ prefixes, some tTKind_, and some RT_WKSP_TMPL_. The layer stack provider should refer to its kind by the same consistent naming as the other providers, so that the providers build against one enum spelling.

The layer stack provider currently reports its Kind as TTemplateKind.TK_LayerStack. It passes that same value to FillServerTemplateListFromConfiguration, together with TConfigItemType.ITEM_CONFIGURATIONS. The enum members are being renamed across the providers to a single tk-prefixed scheme, for example tkBOM, tkOutputJob, tkFootprint and tkHarnessLayout. Once that rename lands, TK_LayerStack probably no longer exists. The fix is the same here as elsewhere: both references become tkLayerStack. I could keep an alias for the old name, but mixing spellings is exactly the inconsistency being removed. Only the member name changes, so ContentTypeGuid and the ITEM_CONFIGURATIONS config item type stay as they are.

Other places still need a look. Anything else that names TK_LayerStack, such as default-template lookup or view models that compare Kind, has to move to the new name too. A test should check two things: that DataProviderLayerStack.Kind equals tkLayerStack, and that the server listing still filters ITEM_CONFIGURATIONS items down to that kind.